The "外观设置" (appearance) group in the main ribbon is hidden, so users cannot change the application skin. The skin check items inside it have no captions and are not attached to any menu, and the startup skin is always the same fixed index. Users should be able to open a visible "皮肤" menu and pick from named skins: Office 2010 Silver, Black and Blue, Lilac, Money Twins and Caramel. The skin applied at startup should also be configurable, falling back to the current default when no valid setting exists. This lets people choose a look they find comfortable.

Today `InitializeSkin` hard-codes `num = 2`. It then checks `num` against the bounds of `CommonCenter.DevSkins`, resetting it to 2 if it is negative or not below the count, and applies that skin. Because the value is a literal, the bounds check never does anything useful. In the designer code, `ribbonPageGroup3` ("外观设置") links `barSubItem1` and has `Visible = false`. The six `barCheckSkin*` items carry only an Id and a Name. `barSubItemSkin` ("皮肤", Id 38, large ribbon style) has no links and no glyph. So the skin-switching UI was sketched out but never finished, and there is no way to influence the startup skin.

For the startup skin, I want to read the index from `CustomConfig.Instance.Get<int>("AutoBidTool_DefaultSkinSettingIndex", 2)`. The default of 2 keeps current behaviour when the key is absent. The existing guard now earns its place, because a configured value that is negative or at least `DevSkins.Count()` still falls back to 2. I'd rather reuse that guard than add separate validation. A non-numeric value is a different case: how `CustomConfig.Get<int>` behaves on it needs a look, since it is not certain that it returns the default.

For the menu, I'll point `ribbonPageGroup3` at `barSubItemSkin` instead of `barSubItem1` and drop the `Visible = false`. `barSubItemSkin` gets a glyph from `Properties.Resources.skin_colors_32`, and I need to confirm that image exists in the resources before the form will compile. The six check items go into its `LinksPersistInfo`. Each one gets a readable caption and a `Tag` holding its index into `DevSkins`: Blue 1, Black 2, Gray 3, Caramel 8, Lilian 9, Money Twins 10. Putting the index on the item keeps the mapping in one place, so a single shared click handler can read the `Tag` instead of needing six handlers or a switch on the item name. It also means the default index 2 matches the "Office 2010 黑色" item, probably, if those tags line up with the `DevSkins` order. I need to check that ordering in `CommonCenter` so each caption really matches the skin it applies.

The designer changes alone do not apply a skin on click. I still have to look at whether a handler already exists for these check items. If not, I'll wire one that reads the `Tag`, applies `DevSkins[index]`, updates the checked state, and ideally saves the index back under the same config key so the choice survives a restart. Whether `CustomConfig` supports writing needs checking. I'll also look at whether `barSubItem1` is used anywhere else or can be left alone now that nothing links it.

Edge cases follow from the guard. A missing key gives 2, negative values give 2, and a value equal to the skin count gives 2. A valid index other than 2 should be applied as-is. After startup the check item whose `Tag` equals the applied index should appear checked, and the others should not. Since the item Ids are -1 in the designer, I should confirm they still get registered with the ribbon's item collection so clicks reach the handler.

A test should pin down the index resolution: absent, out-of-range and in-range config values should give the expected skin names. It should also cover the item mapping, checking that each check item's `Tag` resolves to the `DevSkins` entry matching its caption. A quick manual check that the group is visible and the submenu lists all six entries completes it.